Index, statistics-search and special-column options are each defined twice in the data-access namespace, as separate enum types next to the connection interface and again elsewhere. Callers must pick between parallel types. One enum per concept is wanted, keeping the existing member names and numeric values.

Next to IDFConnection, the file declares StatisticsIndexTypes (SQL_INDEX_ALL through SQL_STATISTIC_ALL_DEFAULT, numbered 1 to 5), StatisticsSearchTypes (SQL_QUICK = 7, SQL_ENSURE = 8) and SpecialColumnIDTypes (Row = 1, Scroll = 2). The same concepts already exist in the other enums: Unique/All, Quick/Ensure and BestRowID/RowVerify. I plan to delete the three standalone types and move their members, with their comments, into those existing enums. That keeps one type per concept, and names like SQL_INDEX_ALL still resolve.

The merge creates aliased values. SQL_INDEX_ALL = 1 equals All. Row and Scroll equal BestRowID and RowVerify. SQL_QUICK and SQL_ENSURE stay at 7 and 8, so they do not overlap Quick and Ensure. Because of the aliases, ToString and switch statements on these values need care. Any code still typed against the removed enum names has to be retyped, and I should check all callers. A test should pin each moved member's numeric value and confirm that the aliases compare equal as intended.